Building the session folder path and the opening URL goes through verbose string.Concat calls over throwaway string arrays, one of which starts with a pointless empty string. This makes the browser-start code harder to read and maintain. It should read plainly, and the produced strings must stay exactly the same.

Right now SessionFolder is built by concatenating App.PathSessions, Account.Code, a backslash, Account.Id and a trailing backslash through string.Concat on a new string array. OpeningUrl is built the same way from an empty string, ID_Country, UrlUtama, "/" and ID_Category. Nothing is wrong with the output. The form is just noisy. This is part of a wider readability pass that also renames step counters and simplifies GetCategoryId. I'll swap each call for plain + concatenation in the same order. The compiler lowers that to a string.Concat anyway, so the result is equal. Dropping the leading "" changes nothing. String.Format or interpolation would also work, but plain + keeps the pieces in visible order with the least ceremony.

One edge case is a null piece: + concatenation treats null as empty, just as string.Concat does, so a missing Code or an empty category id (GetCategoryId currently returns "") behaves as before. ID_Country is still cut with SplitFirst before it is used. A test should pin down that both strings are unchanged for sample account, country and category values, including an empty category id.